When a slice's axes are switched to tree layout, exporting it to xlsx, ods, csv, dbf or html puts the header cells in the wrong rows and columns. The grid shows a tree axis with fewer visible levels than the axis really has: a member and its children share one row of headers on the X axis, and one column on the Y axis. The exported table does not follow that. The export should lay out tree axes exactly as the grid shows them, so files match what users see on screen. This needs a test across every export format.

GetSliceTable builds the export table by walking the X axis over levels 0 to top−1 and the Y axis over 0 to left−1. It places each header by its TreeRect: the cell index plus the offset for one direction, and TreeRect.Level for the other. In an ordinary layout TreeRect.Level matches the level the grid draws the header at, so the current tests pass. With AxisType.Tree the axis folds several dimension levels into one shown level. Then TreeRect.Level still reports the logical depth. A Country header lands a row or column further out than the grid draws it, possibly outside the top/left band that VisibleLevelsCount sets aside for headers.

The header already knows the level it is shown at through header.Level. So the fix is to use header.Level for the level coordinate in both traversals and keep TreeRect.Cell, SizeCell and SizeLevel for the position and spans. I prefer this to recomputing levels from AxisType inside the exporter. That would duplicate the grid's tree logic, and the two could drift apart. I also update the doc comment so it says "shown level" instead of the TreeRect place. I should check that SizeLevel is still right as a span in tree mode. It is probably 1 for folded headers, but that still needs a look.

For the test, I build a slice with Category/Product on one axis and Region/Country on the other, set both containers to Tree, and export through every format. I turn the existing InlineData list into a shared TheoryData member so both theories use the same formats, and AxisType needs the Types namespace.

The test should pin down several things:
- VisibleLevelsCount is 2 for X (members plus the measures row) and 1 for Y.
- Every header from X levels 0 and 1 appears in grid row 0 at column 1 + TreeRect.Cell.
- Measure headers from level 2 appear in row 1.
- Y headers from levels 0 and 1 appear in column 0 at row 2 + TreeRect.Cell.
- The first data column matches slice.GetMeasureCell through AssertValue.

Checking both levels at the same row or column is what proves the folding is honoured.